The backing field for the OnResize event is named `t`. That name tells a reader nothing, so anyone maintaining this wrapper has to trace its uses to learn what it holds. It should have a descriptive name, with no change in behavior.

Today the OnResize event keeps its subscribers in a private delegate field called `t`. The add and remove accessors are marked Synchronized and combine or remove handlers on that field. RaiseOnOnResize checks the field for null and invokes it. The doc comments describe what the field does, but its name does not, which makes the raise method hard to read on its own.

I am renaming the field to `onResize` so it matches the event it backs. This is a pure rename. The accessors keep their Synchronized attributes and their Combine/Remove logic, and the raise path keeps its null check and invocation. The field is private, so other code in the project should not reference it, though a quick search for stray uses is worthwhile. Existing tests that subscribe, raise and unsubscribe OnResize should pass unchanged.